The entity's system bookkeeping properties still use the old query-access vocabulary. Version, SemanticVersion and Stub carry DirectlyWithoutExceptions, and Cuid carries DirectlyWithExceptions. The rest of the entity layer is moving to a plain ReadOnly / ReadWrite / NoAccess scheme. These four properties should be declared read-only for queries, in line with the sibling entities. The file also carries several using directives it no longer needs, and those should go so the header reflects real dependencies.

Today the four bookkeeping properties (Version, SemanticVersion, Stub, Cuid) declare their query access with the older kinds. Three use DirectlyWithoutExceptions, and Cuid alone uses DirectlyWithExceptions. The other entity classes are being moved to a smaller set of kinds: ReadOnly, ReadWrite and NoAccess. This file has to follow, probably because the old members are going away from QueryAccessRestrictionKind and would stop compiling. The sibling entity with the same header and property layout gets identical treatment, so I keep the two consistent.

The mapping is not mechanical across the codebase. Elsewhere, Unlimited becomes ReadWrite, and Restricted becomes NoAccess. Here I choose ReadOnly for all four properties. These are values the persistence layer and the entity itself maintain, so queries should see them but never write them. That collapses the old distinction Cuid had. I accept that on purpose rather than inventing a separate level for it. Uuid sits between Stub and Cuid, and I leave its declaration as it is.

While I'm in the header, I drop the usings for RiaBaseClasses, RiaClipboardEngine, RiaPropertyDescriptorTypes, Ixtevo.Common.Attributes and EntityImplementations. I believe none of them is referenced. A build is the real check, because any extension method or attribute resolved through one of those namespaces would break loudly at compile time. A test should pin down that the query-access metadata reads back as ReadOnly for all four properties, and that a query attempting to write Version or Cuid is rejected. It should also cover that reads of those properties still work.